The clock name menu picks its font with a bare index, 6, into LowGame.fonts, which hides which font is meant and breaks silently if the font list is reordered. It should select the Homespun font by name. It also has a redundant float cast to tidy up.

In the text-drawing branch of ClockNameMenu, which runs when clockObj is set and the state is not INACTIVE, the font comes from LowGame.fonts[6]. Nothing there says which font slot 6 is, and a change to the font table's order would quietly draw the clock name in the wrong face. The intended font is probably Homespun, and MidGame.FontNames already has a HOMESPUN entry. Indexing with (int)MidGame.FontNames.HOMESPUN keeps the same array lookup and states what is wanted. I still need to confirm that HOMESPUN really maps to 6, or the rendering will change. If it does, output stays identical.

In Draw, camMult wraps an expression in an explicit (float) cast, but 1.0f/camInfo.Zoom is already float math, so the cast is probably a no-op. I'll drop it but check menuScale's type first, because if it is a double the cast is needed. camMult is unused anyway. A test or visual check should confirm the clock name still renders in the same font.